In the pillar inspector, the width field for under-glazing W-fifty elements appears but cannot be edited, so users cannot set an element's width there. It should accept input like the other element fields, and still show the clamped indicator when a value is brought into range.

The W-fifty branch in PillarInspector activates the UbeItems entry and calls ConfigureInputField. It binds the field to UbeController.WFiftyElementWidth with actIndices, shows ubeElement.width.vector.z, and marks it clamped through IsClamped on ubeElementWidthClamped at index2. The fourth argument is true. That flag most likely makes the field non-interactable, which would explain why the width shows but cannot be typed into. I still need to check ConfigureInputField's signature to confirm what that parameter controls. The fix is to pass false there and leave the binding, label, unit and clamp check unchanged. I am not adding a separate path for this one field.

To catch this in tests, the Player harness should report a non-interactable widget as "locked" rather than "not active". Player's InputField typing also calls Select() again, even though the widget lookup already selects it, so that extra call can go. An under-glazing test should type a width into this field without an exception, then check that the element's width updates and that the Clamped marker shows for an out-of-range value.